The workbook load finalization is hard to follow: members on the layout, the per-sheet layout diff and the sheet data carry unclear names (a, e, k, j, iv), and the step after selecting the active sheet is named HasPreviewBytes, which does not describe what it does. Readers want clear, accurate names here, with load behaviour left unchanged.

Right now, after loading, this code takes the first sheet's name and, if the layout has an entry for it, calls k on that entry's Diff with the render context layout cast to StyleSheet. It then walks every entry in Layout.e and calls j on each Diff, passing SheetData.iv and the context. The comment already explains the intent: the first sheet's formats go against the workbook style sheet before the per-sheet diffs are applied. The names just don't say it, so I'll call them GetSheet, Sheets, ApplyDefaults, ApplyToSheet and CellValues. After SelectActiveSheet the workbook calls HasPreviewBytes. It reads like a query, but its result is ignored and it runs for its side effect, which is probably storing the selected sheets. So StoreSelectedSheets is the honest name.

I'm renaming in place rather than adding wrappers, because wrappers would leave two names for one thing. Since these are shared members, every other caller has to move too. That includes the sheet reader that fills the layout diff via GetSheet, plus the serializer and binding helpers that get the same treatment. Nothing about ordering or conditions changes. The code still reads Sheets[0], so it still needs at least one sheet. The test is the existing load path: it should build, and it should give the same styles, layout and selected sheets as before.